When an overpayment from an arrears row or an extra-assessment row is paired with a fee's row, or that pairing is taken back, the fee's row does not change. Its payments and remainder stay as they were, so a fee the overpayment paid still looks owed, and a fee whose pairing was undone still looks paid. Recalculating the remainder of the arrears and extra assessments also ignores the paired overpayment. Both tables should agree with each other, and with how the database's triggers book such an overpayment, so that balances and reports are right.

Today PrepocitajZvysok rewrites the rows of the year in cTabulka. It sets uhrady to the sum of payments of kind cDruh that match on rodcis, rodcis1 and kspopl. It sets zvysok to the row's amount less that same sum. The preplatok column never enters that formula. So once part of a row has gone to pay a fee, a recount puts the remainder back as if nothing had been paired. The screens that pair or unpair an overpayment write preplatok and rodcis2 with StmtExec and stop there. The fee's row in G_FORMAT[0] never has its uhrp_dan or zvysp_dan adjusted.

I'll fix the recount by also subtracting coalesce(t.preplatok, 0) in the zvysok expression. The coalesce keeps rows with no pairing unchanged. For the fee side I'll add a small public method on the shell, UhradaPoplatku. It does one update on the fee table: uhrp_dan grows by nSuma, and zvysp_dan becomes p_dan less the old uhrp_dan less nSuma. The SQL right-hand side reads the pre-update uhrp_dan, so the amount has to be subtracted again. I could instead have each screen call a full Aktualizuj of the fee table afterwards. But that would recount far more than one row, and it would not sit in the caller's transaction. A targeted update that mirrors the triggers is cheaper and can be rolled back with the rest. It calls BeginTransaction like PrepocitajZvysok does. I still need to check that this joins an already open transaction rather than committing it.

The callers then change. In NedoplOkno and DovPredpis, after clearing preplatok and rodcis2, they call UhradaPoplatku with the row's rodcis, rodcis2 and the stored preplatok, so the fee is owed again. The pairing code in POMOCNE passes -lpreplatok. Every call is skipped when G_DANZNEHN holds, because then the pairing is against tax instalments, which AktualizujSplatky already counts. A failure in either step must drive the existing Rollback path, not a partial commit. The rodcis arguments go through Val(AsString(...)), the same way PrepocitajZvysok treats nRodcis.

A test should pair an overpayment with a fee row and check that uhrp_dan and zvysp_dan move by exactly that amount and still sum to p_dan. Unpairing should restore both. A null uhrp_dan or p_dan should behave as zero. With G_DANZNEHN set, the fee table should be untouched. Running PrepocitajZvysok on a row with a nonzero preplatok should give the amount less payments less preplatok, and rows with null preplatok should be unaffected. A failed fee update should leave the preplatok change rolled back too.